The editor script that builds our scenes lays out the bar scenery (bar, sea, top and bottom leaves, the dude, the stuff and the menu button holder) twice: once for the main game scene and once for the drink debug scene, each with the same hard-coded names, positions and sizes. If someone moves or resizes a piece in one place and forgets the other, the debug scene no longer matches what players see, and bugs in the zoom become harder to reproduce. I want one place to define that layout, shared by both scenes, with the scenes themselves built exactly as they are now.

Right now the main scene builder creates each scenery piece with Scenery into a local (bar, sea, topLeafes, bottomLeafes, dude, stuff) plus a "MenuButtons" object at (0, -4.54, 0). Only after that does it build the GameController object and copy every local into the matching field of ZoomAtBarController. The debug builder repeats the same calls with the same literals, except that it puts the bar into a local first and writes everything else straight into the zoom's fields. Both copies happen to agree today, but nothing keeps them in step.

Every scenery piece already ends up stored on ZoomAtBarController. So the cleanest shared helper takes the zoom, fills in bar, sea, topLeafes, bottomLeafes, dude, stuff and buttons, and returns the bar. I return the bar, even though zoom.bar holds it, because the main scene needs it right away as the parent of GlassSpawnPoint, and the call reads better that way. I also thought about a helper that returns every piece through out parameters or a small struct. That would only duplicate the fields the zoom already has, and both callers would still need their own assignment lines.

Only the layout is shared; what each scene does beyond it stays where it is. In the main scene, dude and stuff get FitToScreen, both leaf layers get a SetRendererSortingOrder with sortingOrder 20, and the Start, Options and Levels buttons are placed under the button holder. Those calls now reach the objects through zoom.dude, zoom.topLeafes, zoom.buttons and so on. The debug scene never did any of that, and it still won't. Its GlassSpawnPoint stays parented to debug.transform rather than to the bar. I'm keeping that difference as it is, because merging it is a separate decision from removing the duplicated layout.

Building order changes. In the main scene the zoom has to exist before the helper can write into it, so the scenery is now created after the GameController object instead of before it. That changes where these objects fall among the root objects of the hierarchy, though it probably doesn't matter for behaviour. It is still worth glancing at anything that finds objects by order or name rather than through the zoom's references. The glass spawn point is now created after the bar and assigned straight to gameController.glassSpawnPoint with the same local offset (0, -2.637, 0) under the bar. In the debug scene the GlassSpawnPoint now comes before the scenery, which is also harmless as far as I can tell.

No other file needs to change. ZoomAtBarController's fields keep their names and types, and the names passed to Scenery stay the same, so sprite lookups by name should behave as before.

A test, or a check by hand after regenerating both scenes, should pin down a few things. Every zoom field in both scenes is set and has the same position and size as the other scene. In the main scene GlassSpawnPoint is a child of the bar at local (0, -2.637, 0), and gameController.glassSpawnPoint points to it. The leaf layers there carry sortingOrder 20. The three menu buttons sit under MenuButtons at their offsets. In the debug scene its GlassSpawnPoint still sits under the debug controller object. A direct comparison of the two scenes' scenery transforms would catch any future drift too.